The systray remote-share tests only cover an already-shared drive and toasts that are cancelled or never answered. Nothing checks the main path, where sharing actually reaches the backend. We need tests for three things. An unattended share with a stored credential mounts the drive, records it, and sends the login with the password masked. A failed mount, whether it fails by result or by error, returns a distinct status and records nothing. An accepted toast succeeds.

Right now SystrayRemoteTests exercises the share request only where the backend is never reached. Either the drive is already shared, or the toast answer is "cancel" or missing, and the toast cases give status 2. Mounting is the part that matters: the backend's Mount call, what gets recorded in SharedDrives, and how failures map to status codes. None of it is pinned down. The theory for toast answers also lacks the "ok" case, and I expect that case to yield 0.

For the unattended case I want a real stored credential rather than a stub. I build a CredentialStore on ShareHelper.CredentialTarget so the test and the helper use the same target. That constant is private today, so I make it internal. That gives the test assembly access to it, assuming internals are already visible there, which still needs a look. I store "alice" with a UTF-8-encoded password, send the share-root request, and assert three things: status 0, "/" recorded as shared, and the logged Mount request showing the user with the password as "***". That last check makes sure the secret never reaches the log in clear. Afterwards I call ResetCredential and assert TryLoad fails, so no credential is left for other tests.

Failure has two forms: a Mount result such as "firewall", and a Mount error such as "access denied". The host options --result and --error produce these. A theory should fix them to statuses 3 and 4 and assert that "/" is absent from SharedDrives in both.